In the PayPal payment gateway, the injected URL provider is held in a field called `_utilities`. That name says nothing about what the field is and does not match the sibling `_payPalService` and `_payPalConfiguration` fields. Renaming it to say what it holds makes the success/cancel URL setup easier to read and maintain. Behaviour should stay exactly the same.

The gateway class injects three services. Two of them are named after what they are, `_payPalService` and `_payPalConfiguration`. The third, an `Injected<IPayPalUrlProvider>`, is called `_utilities`, which reads like a generic helper bag. In `ProcessPayment` it builds the absolute success URL with the language flag false and the cancel URL with it true, before `Sessions` is called. A reader has to check the field's type to learn that. I'm renaming the field to `_payPalUrlProvider` so it follows its siblings' pattern and matches the interface it wraps. This is a pure rename: the arguments and call order stay as they are, and so does the comment about only the cancel URL getting the language segment.

The field is private, so only its uses in this class need updating. It is probably worth a quick search to confirm nothing reaches it through reflection. Nothing new needs testing. Existing tests that check the success and cancel URLs set on the payment should pass unchanged. The same cleanup also fixes `rountedUnitPrice` in the mapper and a sale request variable misnamed as an authorization in the service.